When the player levels up, the level-up popup shows only the new level and hands out nothing. The level-up table already lists gold, diamond and fruit rewards for each level. The popup should show those amounts and credit them, so that levelling up actually pays out.

Today PlayerUpdate reads only the Level and NeedExp attributes of each row into PlayUpdateData. The gold, diamond, pineapple, strawberry, banana and watermelon attributes in the same rows are ignored. Apart from the level-up check, nothing lets the panel fetch a single row. I'll read those six attributes as strings, the same way Level is read, and add a lookup by level. Like the existing method, it lazily calls ReadXml when datas is null and finds the row whose parsed Level matches.

GameUpdatePanel will call the lookup with the level before the upgrade, which is the current level minus one. It will fill its reward labels and add each amount to the matching currency. Find returns null when no row matches, so a level with no row would break the panel; that case probably needs a look. int.Parse will also fail on an empty attribute, so every row needs all six values. A test should level the player up and check that the labels and currency totals match that row.